In TemperatureLampAction, the private field that holds the bound TemperatureLampComponent is named as if it were a resistor. Every property that forwards to it (RatedPower, RatedVoltage, Current, Voltage, IsAC, IsOverload, Precision), and the binding method that assigns it, refer to a "resistor". This misleads anyone reading or extending the class into thinking it wraps a resistor component. The field should be named for what it actually holds, a lamp, so the class reads correctly. The behaviour of the lamp action must not change: same properties, same null handling, same logging.

Right now TemperatureLampAction keeps a private field typed TemperatureLampComponent but named `resistor`. The binding method sets both `this.component` and `resistor` from the incoming component, then calls BindEngineUpdateEvent. Each public property checks `resistor` for null and forwards to it. When the field is null, the getters return 0 for the numeric values and false for IsAC and IsOverload, and the setters do nothing. When it is set, the setters log a yellow debug line through ColoredLogger before writing through. The name is probably left over from copying a resistor action as a template. It has no functional effect, but it is wrong for this type.

I'm going to rename the field to `lamp` and update every reference to it. It is private, so nothing outside the class can be using the name. The KVC attribute strings such as "RatedPower" key on the property names, not on the field, so they stay as they are. The log message texts already say "TemperatureLampAction" and never mention the field, so they need no change either.

I also considered dropping the separate field and reading from `this.component` directly. I'm not doing that. I don't know the declared type of `component` in BaseCircuitAction, and it may be a broader base type that would need casts everywhere. A typed field is the pattern this class already uses, so a plain rename is the smallest change that fixes the misleading name.

Edge cases are only about completeness. Every use of the old name has to be replaced, including the setter bodies for RatedPower, RatedVoltage, IsOverload and Precision, the read-only getters for Current, Voltage and IsAC, and the assignment in the binding method. The compiler will catch any I miss, because the old name will no longer exist. Null checks and default return values stay exactly as they are. No other file should need changes, since the field is private.

No new tests are needed, because behaviour does not change. If tests exist for this action, they should still confirm two things. First, an unbound action returns 0 and false from its getters and ignores its setters. Second, after binding a TemperatureLampComponent, values written through RatedPower, RatedVoltage, IsOverload and Precision reach that component and read back correctly.